Several view models load their data on thread-pool tasks that nobody awaits. Bound properties and lists then get set off the UI thread, and any exception is lost. Loading, including the search started by setting Tim, should run on the UI thread so bindings update reliably.

Right now the FileUserViewModel constructor calls InitList inside Task.Run, and the Tim setter does the same with Search. Both tasks go unobserved. So whatever those methods assign to bindable properties happens on a pool thread, and a failure just disappears. KetLuanViewModel, MedicalCardViewModel, DienTimViewModel and FileUserDetailViewModel have the same pattern, and I want all of them consistent. I'm switching to MainThread.BeginInvokeOnMainThread with the same async lambda. The continuations after each await then resume on the UI thread, and property setters fire change notifications there. I'm not making the constructors await anything, because a constructor can't await. The work is still only queued, so a page can appear before its data arrives. I'm updating the comments in the other view models to say the load runs on the UI thread.

One caveat is that any synchronous heavy work inside InitList or Search would now block the UI, so those methods probably need a check that they stay truly async. Each set of Tim still fires a search that isn't awaited, and that search reads Ngay, so rapid sets can still overlap. A test should confirm the properties are assigned on the main thread after construction.